ReadDeviceData never sends anything to the device. It hops onto the UI dispatcher, does nothing there, and hands back a mostly empty response that only carries over the request's device and constParam. Callers need the device's real answer, produced on the window's thread the way the Configuration program's ReadDeviceData works.

At present, ReadDeviceData builds a default structReadData and then calls Application.Current.Dispatcher.Invoke with an empty delegate. It copies device and constParam from the request and returns. The command, subCommand and commandData arguments are never used, so nothing reaches the driver, and every field apart from those two stays at its default. The cause is plain: nothing runs inside the dispatched block.

The driver call has to happen on the window's thread, so I'm keeping the Dispatcher.Invoke. I'll put the inputs and the result into a small DriverCommandRunner object: it holds owner, request, command, subCommand and commandData, and RunDriverCommand fills in its response. I prefer a named runner to an inline lambda because it copies the Configuration program's structure. The request is a struct, so it is copied into the runner, and the response is read back only after the synchronous Invoke returns. I still need to look over DriverCommandRunner and RunDriverCommand themselves. A test should check that the fields the driver fills in come back, and that device and constParam always equal the request's values.